The command that walks the player up to a named thing ends on the near side of it and then swings the camera round to face it. That turn changes the view the user had set and costs an extra frame. The player should instead approach along the way they already face and stop two metres short, with the thing straight ahead and no turning.

Today GotoThing takes the flat direction from the thing back towards the player and picks a standing spot two metres out that way, falling back to Vector3.back when the player is almost on top of it. It walks there with Goto, then works out the signed yaw between the current look and the thing and feeds it to SetMouseLook with a zero second component, running one frame so the change lands. Any turn made that way probably also disturbs the pitch the user had, and the yaw is worked out from where the player ends up rather than where they aimed.

I can skip the turn entirely by picking the standing spot from the player's facing. I take the look direction, flatten it onto the ground plane, normalise it, and stand two metres back from the thing along it. Arriving there, the thing lies straight ahead on the current yaw. The look, the SetMouseLook call and the extra RunFrames all go, and the doc comment has to say the approach is along the player's facing. The return message keeps reporting the position and the actual distance. A test should check that, after the call, the player's look direction is unchanged, the flat distance is about two metres, and the thing sits straight ahead.